Client's launcher refresh and its fast-start check compare AutoPath's current state against DownloadState values, but AutoPath reports that state as a plain int. The launcher should compile and still react to the same update states, including starting the game on fast start.

RefreshLauncherInfo switches on AutoPath.Instance.GetCurrentState() with DownloadState case labels. Later, the fast-start branch (m_bFastStart without m_bSetup) compares the same call to DownloadState.STARTGAME before calling OnStartClient. GetCurrentState hands back an int, which the update tests also read as one. AutoPath's PathState comment says its numbers match Client.DownloadState. So the fix is to cast the int to DownloadState at these two points. I could instead rewrite the cases against the PathState constants. But those cover only a subset of the states the switch handles, and the enum names read better in the launcher, so casting keeps the existing cases unchanged.

This depends on the numbers staying matched. Any DownloadState that gets renumbered silently breaks the mapping. The ShowInfo string still calls ToString on the raw value, so it probably logs a number rather than a name, which is acceptable for a debug line. Other callers in Client that compare GetCurrentState to the enum probably need the same cast and still need a look. A test should pin that reaching state 24 leads the fast-start path to start the game.